Stray doubled semicolons (an empty statement after a real one) sit in the shoe-selection code: once after the right-side label assignment, once after the step-type initialisation in a related window. They compile but look like typos and clutter reviews. Tidy them without changing behaviour.

In the block that runs when the selected entry in ShoeDatabaseInfo_Collection has ShoeSelected set, RLabel is assigned from MainWindow.LanguageConverter.Convert(407) and then followed by a second semicolon. That extra semicolon is an empty statement. It does nothing at runtime, but a reader can take it for a leftover from a deleted expression. The same pattern appears where nType is initialised to 0, next to the furthest-step comment. Because of that, I check whether anything was meant to follow either statement. The nearby lines give no sign of that, so the fix is to drop the extra semicolon and not try to rebuild anything.

Behaviour does not change. The LLabel/RLabel text, the LShoeSizeFitting assignment and the " " check that follows all stay as they are. No test is needed beyond confirming that the build is clean. A quick search for other ";;" occurrences across the project is probably worthwhile, so the cleanup is consistent.